The Revit room/opening analysis gives wrong or crashing results in several places. A null parent element throws an exception instead of being skipped. The vertical search box around doors used to detect stairs is sized from absolute elevations, not the door's own height, so it misbehaves on upper levels or at negative elevations. Floor thickness is read from the wrong built-in parameter. When several rooms are hit by the opening ray, the reported neighbouring room can be the last one tested rather than the nearest. All of these should give correct, elevation-independent results.

Four separate defects sit in the same analysis routine. First, `doc.GetElement(parentID)` can return null, for example for a deleted or invalid id, and the code calls `GetType()` on the result straight away. I guard the type comparison with a null check so those entries are skipped rather than throwing. Second, the door search outline sets `doorDepth` to half of `doorBbox.Max.Z` and lowers the bottom by half of `Min.Z`. Both are absolute coordinates, so the padding grows with the level's elevation and flips sign below zero. What is intended is half the door's height, `Max.Z - Min.Z`, applied equally below and above. I use that one value on both sides so the box stays symmetric and independent of the level. A door at a high level and the same door at ground level should then produce the same relative search box, and that is worth a test.

Third, the thickness read uses `OPENING_COLLAR_THICKNESS`, which is not a floor parameter, so `get_Parameter` probably returns null or something meaningless. `FLOOR_ATTR_THICKNESS_PARAM` is the floor's thickness. The code that reads `thicknessParameter` later still needs a look to see whether it handles a null parameter. Some floor types may still lack it.

Fourth, in the ray-intersection loop `maxRange` is correctly reduced with `Math.Min`, but `secondRoomId` is overwritten on every overlap. The result is whatever room was tested last, not the closest one. I compute the hit distance once and update both values only when it is strictly less than `maxRange`, so they stay consistent. With a strict comparison, a tie keeps the earlier room. A test should place two rooms along the ray and check that the nearer one is returned whatever order they are iterated in.